The zone channel assignment feature section builds several fields with explicit casts on their converter arguments. The active-channel flag, the fireground sector ID and the channel type each cast their converter to IValueConverter, even though the converter objects are passed straight into constructors that should accept them as they are. These casts clutter long generated-style lines, hide what is actually passed, and differ from the tidier style being adopted across other feature sections. The casts should go, with field construction, defaults, ranges and validation behaving exactly as before in both initialisation paths.

In this feature section every field is built twice: once in the main Init path and once inside a block that rebuilds only the fields named in producerFields. Three of those constructions pass a converter with an explicit cast. The first is the AcpFieldX<bool, bool> for ChannelsActiveChannel with UnpackAndPackAndInvertBooleanField. The second is the AcpRangeField<int, string> for the fireground sector ID with UnpackDecToHexPackHexToDecStr2. The third is the AcpSparseLOVField for channel type with ConstraintHelper.SparseConverter. Each one reads "(IValueConverter) new X(...)". All three appear in both paths, which makes six call sites.

Those casts do nothing useful. A cast to an interface on a freshly constructed object is an upcast. If the converter class implements IValueConverter, which it must or the present code would throw at run time, the compiler already converts it implicitly at the argument position. The same pattern is being cleaned up in other sections in this sweep. The factory-overrides section drops a redundant cast on the initial value, the DEK section drops them on the initial value and on the value and UIValue accessors, and AlertTones drops the "(FeatureSection)this" casts. Their AcpSparseLOVField calls already pass a SparseConverter with no cast and compile. That strongly suggests this section can drop it too.

The one thing I need to check is overload resolution. A cast can sometimes steer the compiler toward a particular overload. If AcpFieldX, AcpRangeField or AcpSparseLOVField had two constructors that differed only in whether the converter parameter is IValueConverter or some more specific converter type, removing the cast could silently pick the other one. I should look at the constructor sets before relying on this. The sibling sections calling AcpSparseLOVField uncast are good evidence for that type. For AcpFieldX and AcpRangeField I want to confirm a single converter-typed overload, or at least that the non-cast form binds to the same one. The range field matters most here because it has two shapes in this file. Init passes 0, 255 and 1 for min, max and step. The rebuild path omits them and goes straight to LegacyTitles. Both must still resolve to the same constructors they use now.

I am deliberately not doing more than that. I could rewrite the construction into a shared helper so the Init and rebuild paths stop duplicating themselves, and the duplication is plainly visible here. But that changes structure, risks drifting the DataTransferOrder, DifferentiatedUserView and ValidateAcrossRecset settings, and belongs in a separate change. I also leave the existing difference in the range field's arguments between the two paths exactly as it is. This change is purely syntactic: same arguments, same order, same values.

Nothing else in this file needs to change. Properties that follow each construction stay untouched, and so does the comment text. That includes the inverted-boolean display-only flag with DataTransferOrder 16, the sector ID's Private view, order 188 and across-recordset validation, and the channel type's Public view, order 1 and EvaluateRecRefs. The using directive that brings in IValueConverter might become unused if nothing else in the file references it. I should check that before deciding whether to remove it, though leaving it is harmless.

Since behaviour should not change, a test should pin that the section still builds through both paths and produces equivalent fields. After Init, ChannelsActiveChannel should show the inverted stored boolean. The sector ID should round-trip between the int and its hex string and reject values outside 0 to 255. The channel type should map list positions to stored ids through the sparse tables. Rebuilding via producerFields should yield fields whose converters are the same types as in Init. Any existing serialization or data-transfer tests over this section should pass unchanged.